In the chat, technician messages show the avatar and name on middle messages of a grouped run, while a standalone technician message shows no avatar or name at all. The avatar and name should appear on the first message of a group and on standalone messages only, so each sender is identified once per run.

In the technician holder's SetStickingType, the background is set from the sticking type. Then `isTop` is true for `ChatMessageStickingType.Top` and for `Middle`. So a middle bubble in a run repeats the avatar and name. Any other type, including whatever marks a message that stands alone, falls into the Invisible branch and gets neither. The comment says Top and Middle, so the wrong case was written down as intended, but it does not match what a grouped chat should show.

I will flip the test. `isTop` becomes true unless the type is Middle or Bottom. That covers Top and the standalone case without naming each value, and any other non-grouped type defaults to showing the sender. Middle and Bottom still use Invisible rather than Gone, so bubbles keep the avatar's space and stay aligned. `name` follows the same flag. I will update the comment to say Top and standalone rows. A test should check avatar and name visibility for every sticking type value, with Middle and Bottom hidden and all others visible.